On the report page, the saved tile layout is not reliably restored. When the page first renders, the custom report tiles are not there yet, so those tiles lose their saved layout. Restoring should wait until the custom reports are present on the page, and it should still happen only once. Separately, clearing the secondary chart's group-by selection should be ignored and should not wipe the current grouping.

Right now OnAfterRenderAsync calls RestoreSavedTileState only when firstRender is true. That timing fits the _tileLayoutRef capture, but the custom reports load asynchronously. reportsData is filled only at the end of the report-loading method, after filtering for non-standard reports flagged AddToHomePage. So on the first render those tiles probably do not exist yet, and the restore runs against an incomplete layout. Keying on firstRender alone cannot express "after the reports rendered". I will add a flag that is set once reportsData is assigned, and a second flag that records that the restore has happened. The restore then runs on the first after-render in which reports are loaded and nothing has been restored yet. I set the restored flag before the await, so a render that overlaps the restore cannot start a second one. If loading throws before the assignment, the restore never runs. That seems acceptable, but it probably deserves a look.

In the group-by setter, a null value currently gets assigned to secondaryChartGroupBy, and BuildSecondaryReportData then reads it to pick the key. A null should just return and leave the existing selection in place. Tests should check three things: the restore does not run before the reports load, it runs exactly once after they load, and a null group-by leaves secondaryChartGroupBy unchanged.